When the tape chart preserves the last discount entered, the discount code, percent, percent-or-amount flag and reason never reach the guest financials form. The hand-off fails, the error is logged, and recalculation then runs without those values. The values should land on that form's accessors so the last discount carries over.

The preserve block reads four entries from _fieldValues: 156 as the code, 111 through Val as the percent, 157 as a flag, and 158 as the reason. It passes them to SetLastDiscountCode, SetLastDiscountPercent, SetLastDiscountIsPercent and SetLastDiscountReason on My.Forms.GuestFinancialsForm. Those names probably don't match what the form exposes, which would explain the logged failure.

The sibling call sites point the same way. The group panel and the group assignment form take SetInt1, SetInt2 and SetFlag1, and CallByName calls are giving way to direct calls so mistakes show up at compile time. So I'll call the form's own generic setters directly rather than go late-bound or add named wrappers. The mapping is SetText1 for the code, SetAmount1 for the percent, SetFlag2 for the flag and SetText2 for the reason. I still need to check on GuestFinancialsForm that these slots mean what I think, especially Flag2 rather than Flag1.

The empty-157 branch must still pass False. A non-boolean string in 157 still throws in CBool, and the Catch logs it, after which recalculation continues. A test in the style of TapeChartTests should seed _fieldValues, run the block, and read the values back through the form's getters, including the empty-flag case.